Some companies want purchasing to work by commitment: a purchase order may only buy what approved purchase requisitions have already committed. Today nothing enforces this, so an order can include items with no originating requisition, items tied to requisitions that were never approved, or quantities larger than the requisitions asked for. This should become a per-company setting. When it is on, each purchase order is checked item by item and rejected with a clear message naming the item and the order.

The purchase order today carries its items, and each item has `Origens` pointing at requisition item ids. The order also exposes its linked `Requisicoes`, and each requisition has its own items and an `IsAprovada` flag. These links are never checked against each other, so nothing stops an order from drifting away from what was requested. The company record has no setting to demand that check. So I am adding `ControlarComprasPorEmpenho` to `EmpresaBO`, mapping it as a column on the company entity, and copying it in the repository that builds the company object.

In the order I am adding a `ValidaEmpenho` method. For each item it finds the requisition items whose id appears among that item's `Origens`, keeping the owning requisition with each one. It then fails in one of three cases: no origin is found, any origin belongs to a requisition that is not approved, or the ordered quantity is greater than the sum of the origin quantities. Each error message names the item, using its description or, if that is missing, its stock item id, plus the order id. I am also adding an `Empresa` accessor so the caller can read the flag through the repository. I am not putting the flag check inside the method itself. Probably the save or approval path should call it only when the flag is set, and I still need to find and wire that call site.

One edge case: an item whose single origin belongs to a requisition missing from `Requisicoes` is treated as having no commitment. Tests should cover five cases: a missing origin, an unapproved requisition, an over-quantity item, an exact-quantity item that passes, and an item whose quantity is split across two approved requisitions and passes.